The contact-sheet export has drifted from the code around it. Its summary still says it renders one sheet, though a roll now fills as many sheets as it needs. The cell size it prints at is typed in locally instead of coming from the sheet layout. The refusal text for exporting into the roll's own folder is written out here by itself. A comment about loading frames at full size describes unrelated invert-analysis behaviour. I want the cell size and the refusal wording each defined once and shared, and the comments made accurate, so later changes cannot quietly make them disagree.

ContactSheetRun.RunAsync checks the destination first. If it is the roll folder, it refuses with a message written inline. It then builds picture cells, and Print fits each source into 450 by 300 using PreviewSize.Fit before rendering. Those two numbers are the cell size the sheet layout uses. Repeating them here means a layout change would leave cells printed at the old size. I will read the size from ContactSheet.CellWidth and CellHeight so the print size follows the layout. I could pass the size into Print as a parameter, but the size is a property of the sheet, not of each call, so the sheet's own constants fit better. The ContactStrip fallback of 512 is the same kind of bare number, and it will take ContactFrame.LongEdgeCap. I still need to check that this cap is the value the strip should fall back to.

The refusal message is probably needed wherever an export can target the roll folder. Keeping one copy as ExportDestination.RollFolderRefusal means every path that refuses gives the same reason. I need to check that the other export paths also use that constant and do not keep their own copies.

The comment above the full-size load in NativeTurnAsync talks about an invert oracle and the edit screen. That says nothing true about what the code does there. The code calls LoadFullAsync with false, which the new comment describes as not filling the cache, and then turns the image back to its native orientation. I will describe exactly that. The method summary changes to say the frames fill as many sheets as needed. In the cell loop the variable named frame is really an index into frames, and frames[frame] reads confusingly, so I am renaming it to index.

None of this should change the output, provided the new constants match the old literals. A test should pin that a 6000x4000 source still fits 450x300 and that a portrait 4000x6000 source still fits 200x300. It should also check that refusing the roll folder returns the shared refusal text, and that an empty contact strip still falls back to the expected size.